The main window code no longer builds. It refers to image-type and source-application enum members that the shared ImageTypeEnum and ExeIDEnum no longer define. It declares a drop-area control field of its own, and its Windows.Visibility references do not resolve cleanly. Other parts of the project already use the current enum vocabulary. This file should do the same and compile again. It must keep the same behaviour: double-click opening of Plaque, Pocket, PDF, document and video items, and classification of imported TW images and their metadata.

Right now OpenEdit and the image-import routines use enum names from an older vocabulary. Examples are ExeIDEnum.YTW, TW6, PlaqueControl, PocketPerio, FALKEntol, Doc, VCapture and VCaptureDefault, and ImageTypeEnum.D3, Pix, Bitewing, Occulusal, Document and ClinicalAttachment. The other partial files in this change are moving to names such as Plaque, Pocket, KokuJyoho, PDF, InformDocument, SetPicture, IntraOral, Cephalo, CT, Dental and Other. So the enums are probably settled on that vocabulary, and this file is left referring to members that no longer exist. I still need to confirm each target member exists in the enum definitions before I rely on it.

Two build errors are not about the enums. First, there is an explicit `Friend WithEvents DropArea As System.Windows.Controls.Canvas`. A named element in the window's XAML probably already produces that field in the generated partial class, which makes this a duplicate declaration, so I drop it. The sibling partial file drops its CmdLayout* button fields for what is probably the same reason. Second, `Windows.Visibility` probably resolves against some other `Windows` namespace in scope. Writing `System.Windows.Visibility` removes the ambiguity, and the NImageList changes do the same thing.

For the enums, the choice is between adding the old names back as aliases and moving this file to the names the rest of the project uses. Aliases would leave two names for one value, and the other files are clearly going the other way, so I rename here. Most renames are one-to-one: TW6 and YTW become TW, D3 becomes CT, PlaqueControl becomes Plaque, PocketPerio becomes Pocket, FALKEntol becomes PDF, Doc becomes InformDocument, and VCapture/VCaptureDefault become Video/VideoOld. A few are not. In the HostComputer metadata switch, "1" (bitewing) and "2" (occlusal) now both map to Dental. "0" (document) becomes Other, the same as "5" and the default. In the ini reader, "V" and "O" both go to IntraOral, "P" goes to Dental and "D" goes to Other. So the stored ImageType loses the bitewing/occlusal distinction. That is acceptable only if nothing downstream filters on it, which I should check.

One thing to keep intact is the rule after the metadata import: an image with ExeID TW and type CT is reclassified as TW3D before its XML is saved. The AGMode branch in OpenEdit tests TW3D first and then has a separate branch for TW with CT that launches YTW29.exe with the 3D arguments. Because of the reclassification, that second branch probably only fires for items whose XML was written some other way. I keep its condition as a straight translation and do not try to merge the two branches. The TW with Clinical branch likewise replaces the old YTW/ClinicalAttachment pairing.

Elsewhere, the sibling MainWindow partial and NImageList are updated in the same spirit, and NSummaryList swaps its Japanese-named members for the English ones. Any other file that still uses the old member names will fail to build in the same way, so a full rebuild is the real check that nothing is left behind. Previously saved XML files that store enum values by name may also need a look, in case GlobalRegistry.NXmlClass serializes names rather than integers.

A test should cover the import mapping. Each HostComputer value "0" through "5" should give the expected ImageType. Each ini ImgType code, "V", "O", "P", "D" and "3D", should give IntraOral, IntraOral, Dental, Other and CT. An image tagged "TW6" with type code "4" should come out as ExeID TW3D. For OpenEdit, Plaque, Pocket, PDF, InformDocument and Video/VideoOld items with DblClickOpe set to Source should still reach their own launch paths. The AGMode TW/CT and TW/Clinical items should build the same YTW29.exe arguments as before.